When the device's system language uses a comma as the decimal separator (German, for example), the game reads the server's tuning values wrongly or fails to read them. A value like 1.5 for the starting speed comes out wrong. Balance values should read the same in every locale, so players everywhere get the same speeds.

In parseData the code reads minStartSpeed, minStartSpeedTutorial and maxSpeed with float.Parse and no format provider, so the process's current culture decides the decimal separator. Under de-DE a value written with a dot is not read the way the data means it, which gives a wrong speed or a parse failure. The data always uses the dot, so the fix is to parse those three floats with CultureInfo.InvariantCulture. I also drop the comment that warned about the problem. Setting the culture for the whole thread at startup would mask the issue, but it would also change formatting the player sees, so passing the provider where we parse is the narrower choice. The int.Parse calls have no decimal point, but they may still be worth a look later.

The existing startup test already switches LANG to German and checks the daily reminder. I extend it so it also sets CultureInfo.CurrentCulture to de-DE for the startup and restores it in the finally block. Then I assert that Configuration.MAX_SPEED equals 4.4f after startup, which shows that a decimal balance value survives a comma-decimal culture.